Local variable names like `plaWeapon` are truncated and hard to read. In the first-person weapon attach path, the cast weapon should get a full, descriptive name. Clear naming matters because this code is read and edited often, and it should not change behaviour.

When the first-person behaviour implements IFirstPersonWeaponAttached, the code casts `weapon` to PlayerWeapon into a local called `plaWeapon`. It then places that object under the behaviour's WeaponAttachment, sets its layer to "Ally" and calls Show. The abbreviation adds nothing, and it reads like a typo. I'm renaming it to `playerWeapon` inside that block. The local is scoped to the if-block, so nothing outside it needs to change. This is part of a small naming cleanup: in the player loader, `skinComp` is becoming `skinRef`, because it holds a PlayerBodySkinRef and not a component.

I'm keeping the rename cosmetic on purpose. It's tempting to also guard the `as` cast against null, or to cache the IFirstPersonWeaponAttached cast rather than casting twice, but either would change behaviour or widen the review. I'll leave both for a separate change. No test should change, because the object still gets the same parent, layer and Show call. Compiling is enough to confirm that all four uses were renamed.